The hours per sector report ignores the date range the user picks. For each task and sector it totals every minute ever logged, so a report for a single day also counts work done weeks earlier. Anyone reading the report for a period gets inflated figures that cannot be trusted for that period. The report should total only the work that falls within the chosen start and end dates. A test should cover a sector with work both inside and outside the range.

The data-layer query behind the hours per sector report computes totalMinutes with a correlated subquery. That subquery sums DATEDIFF(minute, startDate, endDate) over TaskManagementEmployeesOrMachinesMovements, matching on idTaskManagement and idSectors and nothing else. The start and end dates are passed to string.Format, but the format string only uses {0} and {1} for filter and filterTasks. The formatted dates are extra arguments that are simply dropped, so the period never reaches SQL.

My fix is to add a date condition on tmm.startDate inside that subquery. The surrounding code suggests another route, putting the dates into the format string, but I would rather pass @startDate and @endDate through GetFromDBWithParameters with Param, and drop the unused formatted arguments. That keeps date formatting out of the SQL string. I use BETWEEN on startDate, so a movement counts by when it starts. An end date that arrives as midnight probably makes an inclusive same-day range rely on whatever time part the page sends, and that still needs a look. Rows for a task and sector with no movements in range still show up with 0 through the ISNULL.

The test should set up a task linked to one sector. It then logs two movements for the same employee in that sector: 45 minutes on the chosen day and 60 minutes three weeks earlier. It logs in with the task-management module, selects the sector in the dropdown and posts the same date as both start and end. It asserts that the row for that task and sector shows 45, not 105, which pins down that out-of-range work is excluded.